The array-size tests cover the main menu's buttons across their pages and the weather layers, but nothing covers the crocodile dentist mini-game's teeth. If the game's scene holds fewer tooth objects than the code expects, opening the game or pressing the last tooth could fail, and no test would catch it. We want a test that places the crocodile dentist table next to the player, opens the game, opens the crocodile's jaws and presses the last tooth. It should confirm that the tooth registers as pressed and that no exceptions are raised.

The class checks that scene arrays are as long as the game's code takes them. Right now that covers the main menu's buttons over their pages and the weather layers a weather builds. In the weather test, exceptions are counted before and after. The crocodile dentist holds arrays of tooth roots and tooth state, and a short array there would probably show up only when a high index is reached. So the real check is whether the last tooth, index 12 of thirteen, can be reached and pressed.

I follow the same style as the existing tests. I go to the main menu, skip the tutorial, and wait up to 600 frames for the player to land. Then I record Host.Exceptions. I pick _Tile.id.shop.table_Game.crocodile_Dentist in the tile menu and find its slot position. I turn that into a page-relative index using slot_Number and page.select, and place it on the player's tile with mag.tile.change.Change. I drive the game through real input rather than poking at internals, so the tooth path runs as it does in play. The up button opens the game, and a touch on crocodile__Root opens the jaws. I wait 90 frames so the opening can settle before touching crocodile__Tooth__Roots[12].

The test should check several things: the up touch succeeds, the game's cls exists once it opens, both crocodile touches succeed, and tooths[12].pressed is true. The exception count should also match the recorded value. I pass 0 as the touch argument for the crocodile parts and 5 for the up button, probably the number of frames held. I update the header comment to mention the teeth.